In ResultScore.Init, the score from leftover time is held in a local called `temp`. That name hides what the value means, which makes the scoring math harder to read and check. The variable should have a descriptive name. Scoring behaviour must stay exactly the same.

Init multiplies remainTime by remainTimeBonusRate and stores the result in a local named `temp`. The result is the sum of that value, cast to int, and challengeBonus * 100. challengeBonus is bonusChanllengeCount minus numOfChallenges, clamped so it never goes below 0. Someone reading the final expression has to scroll back to work out what `temp` is. The name says nothing about it being the time bonus. I'll rename it to remainTimeScore so the sum plainly says it adds the time-derived score to the challenge bonus.

This is only a rename of a local. It has exactly two uses, the declaration and the result expression, so both must change together. No other part of the file or project can reference it. The (int) truncation and the 0 clamp stay as they are. I'm not touching the odd spelling of bonusChanllengeCount here, because it is probably a field used elsewhere and renaming it is a separate job. No new test is needed beyond confirming that results for sample inputs are unchanged.